The file-age check used wherever a link is in state 2 goes by the meaningless name `ala`. Callers like `ReportPresenter` cannot be read without opening `FileAgeChecker`. It should carry a name that says what a true result means, with behaviour unchanged.

Today `ReportPresenter` sets `reset` when `LinkState()` is 2 and `FileAgeChecker.ala` returns false. The call passes three arguments: the view's `LinkFile()`, a path built from `FileSystemPaths.GridExporter.ajs` over the CommonApplicationData folder plus a `StringTable` suffix, and 30. The same pattern appears in `ReportGenerator`, where it sets `clear`, and in `ActivityImporter`, where it sets `flag` using a literal sqlite path. The name `ala` says nothing about what a true result means, so each caller's negation is hard to follow.

I will rename the method to `LinkHolds` and update every call site in the same change. I prefer this to adding a well-named wrapper beside `ala`, because a wrapper leaves two names for one check. The arguments and the negation stay exactly as they are. Other callers probably exist, so I need to search the whole project for `ala` references, including in `FileAgeChecker` itself, or the build breaks. A test should pin down that `reset` is still set under the same conditions as before, including when the check returns false.